The camera test fixture and the window test fixture each carry their own copy of the code that finds the simulated camera device behind a component. The camera tests also have their own polling helper, separate from the one the window tests use. Because of this, the two sets of tests can drift apart. The camera tests should use the same device lookup and the same wait helper as the window tests, so that every test in the suite locates the device and waits for conditions in one consistent way.

Right now the Camera fixture's Device property casts Component.Filter to DXMFilter and calls FindObject("Camera", ...). Window's Device property does the same thing against Form.Camera. Camera also defines a static WaitFor that polls a condition every 20 ms until a 4000 ms default deadline and returns false on timeout. The AGC gain test, the statistics test and the profile-reset test all call Camera.WaitFor. Window is getting a static DeviceOf(DXMComponent) that holds the lookup in one place. It already exposes a Window.Wait that the new AET test relies on. So I can make Camera.Device a one-liner over Window.DeviceOf(Component), delete WaitFor, and point the three callers at Window.Wait.

I considered keeping WaitFor as a thin forwarder, but that would just leave two names for the same helper. A shared base class for the two fixtures would be heavier than these two statics need. The thing to check is that Window.Wait behaves like WaitFor did, with a comparable default timeout and a bool result. The assertions depend on it returning true or false, and the profile-reset test ignores the result, so a Wait that threw or ran much shorter would change how these tests behave. I'd confirm that before relying on it. Once Camera.WaitFor is gone, nothing else in the suite should still call it. The existing AGC, statistics and profile tests should keep passing unchanged, which shows both the lookup and the waiting still work.